The item effect description for cancel-pursuit reaches the localization manager through the generic SynoNix singleton wrapper. Other gameplay code reaches its managers directly through the class. This effect should look up its localized texts the same way, so access to managers is uniform across the codebase.

CancelPursuitEffect builds two strings through the localization manager. GetDescription formats "ITEM_DESCRIPTION_" plus TypeEffect with the damage for the given level. GetLevelUpgradeDescription formats "ITEM_UPGRADE_DESC_CANCELPURSUIT" with the damage difference between the current and previous level. Both calls currently go through SynoNix.Singleton<LocalizationManager>.Instance. The same kind of indirection for MissionManager, OptionsManager and PlayerProgressionManager is being replaced elsewhere with direct ClassName.Instance access. I do the same here so this file is not the last one still tied to the wrapper.

This only works if LocalizationManager exposes a static Instance itself. I still need to check that it does and that it returns the same object the wrapper returned. The keys, the format arguments and the indexing must stay exactly as they are. The existing rule still applies: level must be at least 1 for the upgrade text. A quick check should show that both descriptions come out identical before and after.